When a sequence parameter is edited and saved in the parameter designer, its SEQUENCE_LENGTH gets the sequence's own element range instead of the range of the variable that holds its length. Also, the "which modules use this parameter" lookup misses modules whose DATA_VIEW child carries the parameter's I_id directly. Both should be fixed.

In the code that writes the SEQUENCE_LENGTH element for a sequence, there is a tmpData for the linked length variable and a null check on it. But the attributes are then set from data.Min and data.Max, which are the sequence's own bounds. So a gains sequence with min 0xFF9C and max 0x64, linked to a count of 0x0 to 0xA, ends up with a length range of 0xFF9C to 0x64. I will use tmpData.Min and tmpData.Max instead. The null guard already covers the case where no length variable is found. A test should open the form, edit and finish a sequence parameter, press OK, and check that the SEQUENCE_LENGTH min and max match the count element. That test needs TopologyDesignerFormTests.Definitions to be made internal so it can be reused.

For the module-usage scan, the loop only looks for an INTERFACE child with a matching I_id. I am adding a second check: the DATA_VIEW node is an XmlElement and has an I_id attribute equal to pID. I keep the old INTERFACE check too, so both layouts count as a match. The cast is guarded because nodes such as comments are not elements.